The keyboard battle-command controller calls helpers that no longer match the rest of the codebase: the state machine's exit call and the select sound go through outdated routines. Equip-change exit and command selection should use the current APIs so the controller builds and behaves consistently.

Two calls in this controller are out of step with the APIs the rest of the code now uses. When equip change is exited under a back attack, it calls ExitState on the stateMachine, and then the view is unselected and switched to the non-icon view. OnCommandSelect plays the select sound through SePlay.PlaySe with a type looked up from OptionManager, and only then forwards the command to the state machine. I am renaming the exit call to Exit and playing the sound through SoundManager.instance.PlaySE with Defaine.Audio.SystemSeDefine.ChoiceId and a 0f argument. The odd spelling Defaine is unclear, but I keep it as the identifier is written.

The order stays as it is. The state machine is left before the view updates, and the sound plays before the command is handed on, as the existing comment in OnCommandSelect requires. I still need to check that Exit on the state machine does the same work ExitState did, and that ChoiceId is the sound that Select used to resolve to. A test should check that the exit reaches the state machine before UnSelect, and that the choice sound plays once before OnCommandSelect forwards the command.